The private helper that maps a LifeProtection product's display name to an analytics operation tag is named `GetLifeProtectionCallToActionOneOperationTagByDisplayName`. That name ties it to one call-to-action, but it serves as the general display-name lookup for LifeProtection. It should get a plain name that says what it does, and behaviour must not change.

For a product whose ProductType equals "LifeProtection" (a case-insensitive invariant-culture comparison), the operation-tag lookup calls a private helper that resolves the tag from product.DisplayName. The helper's name suggests it only covers "call to action one". At this call site, though, it is the only display-name lookup for LifeProtection products, so the name misleads anyone reading or reusing it. I'm renaming it to GetLifeProtectionTagByDisplayName and leaving its body and signature as they are.

Because the method is private, the only references should be in this class. I still need to search the class for other callers and update each one. Tests should go through the public entry point, since they can't reach the private method. They need to confirm that LifeProtection products with the known display names still produce the same operation tags, and that unmatched names still produce the same result as before. With matching by ProductType ignoring case, a lowercase "lifeprotection" should still route to this lookup.